The data-access methods that load user parameters store each query result in a throwaway local variable and only then assign or return it. This pattern also appears in other query methods across the data layer. It is noise that makes the code harder to read. The query results and behaviour must stay exactly as they are.

Right now, two methods in this file build a query inside a Task.Run block, on the async connection from DBConnect. The first filters UserParam by location, userID, and FirmID being 0 or firmID. The second filters by location, a null UserID and firmID. Each awaits ToListAsync into a local lst, copies lst into the outer userParams, and returns userParams once Wait finishes. The local does nothing, so I will assign the awaited result straight to userParams. The filters, the Task.Run and Wait wrapper, and the return stay as they are.

I am only removing the temporaries. Turning these methods async or dropping the blocking Wait would be a larger change with different risks, and it is out of scope. The same cleanup is made in the customer, shift, report and user queries, with their comments kept. Nothing should change in behaviour. Existing tests, or one that checks the returned list for a user with both firm-0 and firm-specific parameters, should pass unchanged.